Running the trend filter on a site where some results have no fitted value, such as an EC50 when no dilution falls in range, still adds a point for those results, which skews the mean. Running it again also stacks points onto the earlier run. Each run should trend only real values, from scratch.

Today Execute loops over NumPlotPoints and, inside a try, builds a TrendDataPoint. Any non-fatal exception is swallowed and trendPoint is added anyway. Because trendPoint is declared outside the loop, that is either null or the previous iteration's point, so a failed regression becomes a bogus or duplicate entry. m_trendPoints is also never cleared, so a second Execute on the same filter appends to the first run's list. I'll clear the list at the start of Execute. In the catch I'll skip to the next result with continue, but not for every non-fatal error. A NumDataPoints2 fit still carries usable values. For AvgPercentEffect the mean percent effect comes from the reduction itself, not from the fit, so it is valid regardless. Skipping only outside those two cases keeps the points that are still meaningful.

The test should reuse a filter that already holds three points and run it on a site whose third result has EC50 100000. It should expect exactly two points, with a mean of 25 at index 1. That checks both the clearing and the skip.